The guild raid test stops once the master has selected the reward dungeon (ID 840087). Nothing checks that the dungeon can actually be entered and completed. The test should carry on into the run and finish through the reward screen, so a break anywhere in that path gets caught.

Right now RaidDamageAddsUpAndOpensTheRewardDungeon builds up raid damage, lets a day pass, opens the DungeonEvent window, taps the first grid entry and asserts that CurrentDungeonID equals 840087. It ends there. A failure in entering the dungeon, in the battle, or in reaching the result screen would go unnoticed, even though a winnable reward dungeon is the whole point of the raid grade. I plan to continue the flow. I tap btnEnter on the active view state, then reuse AdventureJobsTests.EnterWithNoHelper rather than writing my own helper-skip logic. That keeps the entry path the same one the adventure tests use.

Next I run the engine loop until RewardShellGame is shown, with a budget of 30 * 60 frames, since the battle can be long. I pick a card through AdventureJobsTests.PickACard(1), confirm it, and require BattleResult within 300 frames. Those two asserts pin down that the run is won and settled. I also update the comment above the test so it says the master wins the dungeon.